When a gashapon draw request fails, the refund can go to the wrong resource. If the free-draw availability changes while the request is in flight, a player charged with the priority resource may be refunded in currency, or the reverse. The refund should always return exactly the resource that was actually deducted for that request.

In the response handler, when `error_code` is positive, the code looks up the row with `GetGashaponRow` and refunds either `row.priority_type`/`priority_value` or `row.currency_type`/`currency_value`. It picks between them by calling `CanDoFreeGashapon(row.priority_type)`. That call checks the state at the moment the response arrives. The charge in GoBuyGashapon was made earlier, and the existing comment notes that it was chosen by the request's `free_gashapon_type`. Any change in between means the refund branch can differ from the charge branch.

The response already carries `free_gashapon_type`, so I will branch on `response.free_gashapon_type > 0` and tie the refund to the original request. I still need to confirm that the server echoes this field back unchanged and that positive means the free or priority path, as in GoBuyGashapon. The comment also needs updating so it no longer describes the mismatch. A test should start a free draw, make free draws unavailable before an error response comes back, and check that the priority resource is refunded. It should also cover the reverse case.